Talent progress is not shared between the game manager and the talent panel. The game manager loads talent data from a differently named file than the one the talent panel saves to, so panel saves are probably never picked up. Talent data also isn't loaded when the manager wakes up. Both should use one save file, and talent data should be ready once the manager starts.

Today PlayerDateInit builds its path from Application.persistentDataPath plus a hard-coded "\\talentData.txt". It uses that path to check whether the file exists, to read it, to log it, and to write default TalentSystemData when the file is missing or empty. MainGamePanel uses its own private saveFileURL, @"\GameManager.talentData.txt", as the talent save path. The two names differ, so the manager and the panel work on different files. Awake is empty, so nothing calls PlayerDateInit when the manager starts.

Retyping the panel's filename into GameManager would leave two copies that could drift apart. I'd rather make saveFileURL public and have the manager read it, so there is one source of truth. The leading backslash is part of that constant and gets added straight onto persistentDataPath. Platforms with a different path separator probably need a look later, but I keep that behavior as it is. I call PlayerDateInit from Awake. A test should check that data written by the panel is what the manager loads. It should also check that a missing file produces defaults saved at the shared path.